Loading a button appearance from text or a file always reports success, even when the content is not a button at all. A file holding "no button" loads without complaint and quietly turns into a default button. Callers cannot tell a real load from garbage, so they cannot warn the user or refuse the file. The load should return false when the stored text cannot be parsed, with every property left at its fallback. Loading also leaks fonts: the font in place before the load, and the one made as a fallback, are never released.

Right now the deserialize routine writes the current values into the settings store and then calls thingy.TryLoad(), ignoring what it returns. It then reads each setting with a fallback and ends by setting returnval to true no matter what. TryLoad already signals whether the text could be parsed, so the simplest fix is to take its result as returnval and drop the unconditional true at the end. I still read every property after a failed parse, because ReadValue returns each fallback. That way a caller that gets false still has a fully reset appearance and never a half-filled one. The same pattern probably applies in EntryNode.Load, and I change it there too. A test should check that LoadFile on a file containing "no button" returns false.

For the font, the current call builds a new Font as the ReadValue fallback and hands the result straight to Font(...). When a stored font is present, the fallback Font is created and then dropped without being disposed. Whatever font the reset left in place is also replaced and never released. I capture the current Font() before the read, create the fallback explicitly, and assign the result. Then I dispose the fallback only if it did not become the current font, and dispose the reset font only if it was replaced. Comparing references, not values, matters here. If the stored font is missing, the fallback is now the current font and must stay alive. If the getter hands back the same instance, nothing gets disposed.

The comment on Serialize lists the properties that are never written. PaddingRight, which holds the overlay's opacity, is also not written and ends up at its reset value after Deserialize. I add it to that list so the documentation matches what happens.

How trustworthy the boolean is depends on the store itself. The store's fallback handling for malformed colour and font text is changing alongside this, so a malformed value probably falls back to def. I still need to check that TryLoad returns false on unparseable text rather than throwing. I also need to confirm that callers of Deserialize or LoadFile were not relying on the old "always true" result.